In the main window, picking a composition currently does nothing useful. The methods list always shows every method, whatever composition is chosen, and nothing is proved or displayed. Choosing a composition should narrow the methods list to the ones it can actually be rung to. Choosing one of those methods should then prove the composition and show its text and rows. That is the core browse-and-view workflow.

Today the main form fills lvCompositions and fills lvMethods once with every MethodList row. Neither list reacts to selection, so nothing sets Program.selectedcomposition or Program.selectedmethod from the form, and rtfComposition and tvRows stay empty. I'll pull the method filling into a routine that takes an optional composition and clears the list first. With no composition it lists everything. With one, it keeps only methods of the same stage. Where ApplicableLeadheadGroups is non-blank, it also drops methods with no lead-head code or whose code isn't in those groups, checked with LHGroups.LHGroupExistsInString. Filtering the view is better than letting any pairing be proved and fail. Selecting a composition resets the display and refilters. Selecting a method builds a Proof and hands it to CompositionDisplay. The handlers must ignore empty selections, since clearing fires SelectedIndexChanged. The display needs composer names and the lead-head groups loaded, so startup also loads persons and groups; the test loads persons too, and may still need a look at whether the groups are loaded.

The test should pin down several things. With nothing chosen, every method is listed. The first composition, a 720 three-part Minor limited to lead-head group b, lists only Cambridge Surprise Minor and not Plain Bob. Choosing Cambridge sets Program.selectedmethod. The text starts with the title and "Composed by Arthur J. Halliday". tvRows holds six nodes.